The customer data-access code is hard to read. In the balance recalculation, the memo type that decides which sales count is a bare 1 held in a local called CreditMemoID. It is really meant to be the taxable-invoice memo type defined with the sale invoice models, so the name misleads readers and the value can drift from the shared definition. Single-letter and misnamed locals (c, s, command) in the save, list and balance code hide what they hold. Please tie the filter to the shared memo-type definition and give these locals meaningful names. Behaviour should stay the same.

The balance recalculation builds a grouped query over tblSales. It keeps rows whose MemoType equals a local int named CreditMemoID, set to 1, and whose CompanyID matches the logged-in company. It sums NetAmt per CustomerID. Per customer, it subtracts the matching receipt total from that sum. The comment there says only sales with this one memo type count. So the name CreditMemoID contradicts what the filter does: a credit memo is not what should raise a customer's balance. The number itself is a magic value with no link to where memo types are defined.

The sale invoice list model already declares an eMemoType enumeration with a TaxableInvoice member. I'll compare MemoType against that member, cast to byte, and drop the local. That states the intent in the one place where memo types are named, and a later renumbering of the enum will carry through. I'm not keeping the local with a better name because it would still duplicate the enum. I'm not adding a new constant in this class because it would be one more definition to keep in step. I'll also reword the comment so it speaks of taxable invoices.

The main risk is a silent change in behaviour. I still need to check that eMemoType.TaxableInvoice really has the value 1. If it has some other value, the filter now selects a different set of sales and every recalculated balance moves. The cast to byte also assumes MemoType is byte-typed in the entity, or at least compares cleanly with a byte inside the LINQ-to-Entities expression. That too needs a look so the query still translates. Sales with any other memo type remain excluded, as before.

The rest is renaming with no change in logic. In Save, the local c holds the number the caller typed before GenerateNewCustomerNo replaces it. I'll call it EnteredCustomerNo, so the comparison that sets MessageAfterSave reads as "entered versus generated". In GetEditList and GetLookUpList, the result variable is named command, which suggests a database command. It is a materialised List of the model, so I'll call it list. In the balance loop, s and c become SaleTotal and ReceiptTotal. The null checks and the arithmetic stay the same: a customer with neither gets zero, and receipts without sales give a negative balance, as the comment's example of -500 describes. I'm not touching the query shapes, the ordering by CustomerName, the per-customer FirstOrDefault calls, or the Attach and Modified handling.

Nothing else should need to change. The renamed locals are all method-scoped. The reference to the enum goes through Model.Sales from this namespace, which should resolve if the model project is already referenced here, as it probably is for the customer models. Callers of GetEditList, GetLookUpList and Save see the same return values.

For tests, the balance recalculation is the one worth pinning. Seed a customer with a taxable-invoice sale, a sale of a different memo type, and a receipt. Check that only the taxable invoice minus the receipt makes up BalanceAmt. Also check that a customer with no sales and a receipt ends up negative, and that one with neither ends at zero. A test on Save with a new customer should confirm that MessageAfterSave appears only when the generated number differs from the entered one. The list methods need only a check that they still return the company's customers ordered by name.